Navigation properties on the attachment models throw an index-out-of-range exception when the referenced record cannot be found. This affects the driving licence link and the attachment type link, among others. A missing record, for example one that was deleted or a foreign key that points nowhere, should give an empty (null) navigation property rather than crash the request that touches it.

Each lazy getter checks the foreign key first: for the driving licence it requires DrivingLicenseFK to be at least 1, and for the type it requires AttachmentType to have a value. Then it calls a DTO lookup such as DrivingLicense_X or DrivingLicenseAttachmentType_X and takes element [0] of the result. If the lookup returns an empty collection, indexing throws. The key guard only catches unset keys. It cannot catch a key that is set but has no matching row. The obvious fix is to take the first element or null, which is what a missing relation means here. The surrounding code already returns null when the key is unset, so callers should already handle null. I'll use FirstOrDefault instead of adding explicit count checks in every getter, and that needs System.Linq imported. FirstOrDefault needs the lookup result to be enumerable, and it probably is, since it can be indexed. One catch is that a null result is not cached, because the backing field stays null, so every access repeats the lookup. That is acceptable.

The same pattern appears in the other attachment models for plots, births, hotel stays, couriers and so on, and they all need the same fix. A test should point a foreign key at a nonexistent id and check that the property returns null without throwing, and that valid ids still resolve to the same object as before.